The setup screen script produces a stream of compiler warnings about local variables that are assigned but never read. It also has some roundabout expressions, such as building booleans with Convert.ToBoolean(0) and Convert.ToBoolean(1), and calling ToString() on the ad URL inside a string concatenation. This noise hides warnings that matter and makes the mission, weapon and hint-window code harder to read. I want the script cleaned so it compiles without these warnings and reads plainly. The screen's behaviour must stay exactly the same: ad clicks, mission selection, weapon upgrades and the hint window.

Several locals in SetupScreenSetup are written and never read. In CheckMissions, ClickedMission starts at 999 and is set to i when a mission is hovered, but nothing uses it afterwards. Further down the same loop, Reward copies MissionBonus[i] and is never read. In CheckWeapons, CanBuy is declared false and left alone. In the weapon-selection code, SelectedSuperImg holds the result of GameObject.Find("SelectedSuper") but only SelectedWeaponImg is used. ControlHintWindow is the largest case. It takes the hint window's position and the mouse position converted to world space, then works out positionX and positionY with a speed of 0.1f, apparently for a smoothing effect. All of that is dropped, because the window is then placed at a fixed 0,0 while keeping its z.

None of these computations feed anything, so I can delete them rather than wire them up. For the hint window, I could make it follow the mouse using the values already computed. That would be a visible behaviour change, though, and the current code clearly centres the window. So I remove the dead maths and keep the explicit placement. The same goes for ClickedMission. The code hints at a "last hovered mission" feature, but nothing needs it.

Before deleting anything I check for side effects on the right-hand sides. GameObject.Find and Camera.main.ScreenToWorldPoint only return values, so dropping them just saves per-frame work. MissionBonus[i] is an indexed read. If i ever ran past that list, the old line would throw there and the new code would not. The loop probably indexes MissionBonus elsewhere with the same i, and the other mission lists too, but that still needs a look to be sure nothing relied on that implicit check.

The boolean conversions are simpler. Convert.ToBoolean(0) is false and Convert.ToBoolean(1) is true, so I write the literals in the reset loop, the selected-mission assignment, and the reset in the mission-selection helper. The ad-click analytics call concatenates LoadedAdInfo.AdUrl with " - " and the level name. String concatenation already converts the operand, so the explicit ToString() is redundant. There is one subtle difference: if AdUrl were null, ToString() would throw, whereas concatenation treats null as empty. Application.OpenURL receives the same value on the line before, so a null there is probably already a problem upstream. The change can only make the analytics line more forgiving.

GuiSetCoordinates has the same kind of leftovers: MissionMoreAlap, MissionText1 and a GameSpeed read from CameraController. I clean those in the same pass so the warning count drops across both scripts. Beyond that nothing else should need touching, since every removed name is local to its method. I still confirm that the project builds without unresolved references.

There is little new logic to pin down, so a check should guard the behaviour that must not move. After a mission is clicked, exactly one entry of SelectedMissionToSelect is true, and it is the clicked index. After the selection helper runs, the slot it handled is false. The hint window sits at x and y zero with its z unchanged, and its renderers follow isHintActive. An ad click still opens the same URL and sends the same analytics label when AdUrl is a normal string. Finally, the script should compile with no unused-variable warnings for these names.